The range validator never reports the excluded value. `Math.Abs` of the difference can't be below zero, so entering exactly `excludeValue` shows only the plain min/max error, or no error if the value is in range. The excluded value should be rejected with its own message.

Today, once the text parses into `dValue`, the exclude branch compares `Math.Abs(dValue - excludeValue) < 0d`. That is never true, so `SetError` with the exclude argument is never called. The following `if` runs on its own, so only the min/max check can flag anything. The fix is to make the comparison inclusive with `<= 0d`, which in effect tests exact equality. The `excludeValue > -99999` guard stays as it is; it probably means "no exclusion configured".

I'm also making the range check an `else if`. Otherwise an excluded value that is also out of range would get two `SetError` calls, and the second would overwrite the exclude message. Tests should cover:
- an in-range excluded value reports the exclude error;
- an out-of-range excluded value still reports the exclude error;
- a normal out-of-range value still reports the range error;
- `excludeValue` at -99999 or lower disables the exclusion.